The player's name does not survive a restart. After a saved game is reloaded, every other stored value comes back but the name is blank. The global store also starts out as a hand-built component rather than the scene's own. The name should be restored like the rest.

LoadGameStoreData reads g_layer, g_score, g_money and the four skill counts back from PlayerPrefs, but it never reads g_name. So after a restart the store's name is empty even when a name was saved. The fix is to read g_name with PlayerPrefs.GetString under the key "g_name", next to the other fields. When the key is missing, GetString returns an empty string, which is the same blank name as today, so a fresh install needs no special case. I still need to confirm that the save path, probably saveGameState, writes "g_name". Otherwise the load has nothing to read.

The static G_MonkeyStoreGame is set up with new MonkeyStoreGame(). That builds a MonoBehaviour outside Unity, so it is not the component in the scene. Data loaded into the scene's store could end up on a different object from the one this field points to. I will start the field as null instead. That relies on the scene instance assigning itself, probably in Awake, so I need to check that. I also need to check that no caller reads the field before that point, because it would now get null.

A test should set g_name to "Ann", save the game, restart, and assert that the store's g_name is "Ann".